The combat targeting code has several places that store a return value in a local that is never read. These are the results of Remove calls on targetPairs and queue, and the result of DynamicTargetPairing. They add compiler and analyzer noise and suggest the value matters when it doesn't. Clean them up without changing behavior.

In TargetMatchMaker, the three loops that remove entries from targetPairs assign each Remove result to a throwaway bool named _. In LosMarchTargetFinder, the dequeue step stores queue.Remove(entry) in removed, which nothing reads. Both it and LosTargetFinder also keep DynamicTargetPairing's CombatPairType in pairType, which is never used. Discards and dead locals like these draw unused-variable warnings. They also make a reader wonder whether the result was meant to be checked.

The simplest fix is to call the methods as plain statements. I could keep the explicit discard, but a bare call says the same thing with less clutter, and it matches how the other files will read. Nothing depends on these values, so behavior is unchanged: Remove and DynamicTargetPairing still run with the same arguments. The existing comment about ai.IsRanged being read before the null check stays as it is, because that ordering is untouched. No new test is needed. Existing targeting tests should pass unchanged, and the build should show fewer unused-variable warnings.